The harness's Program.Main boots the scene and prints what the core managers hold, but it does not touch the shop or the lobby's options window. I want the smoke run to show the store's pack prices as the IAP manager reports them, and the options panel opening with its saved graphic setting and the active social platform. That way a broken boot of either is visible at a glance.

Main today builds BootScene, runs the engine for a second, and prints lines from CoreManager and GameManager. The scene is gaining an IAPManager and a LobbyOption window, so the demo should exercise them too. The store side has to be stocked before the scene is built, because the IAP manager probably asks the billing service what is on sale when it starts. So I fill BillingService.Prices for pack_star_100 and pack_star_500 at the top of Main, the same prices ShopTests uses, rather than after the run, where the store would already have opened with nothing.

After the existing lines I print GetPrice for both packs. I find the LobbyOption with FindObjectOfType, because the window is created without a stored reference. Then I call ShowPanel and print IsOpenPanel, the quality label under Options/Panel/Graphic/Quality/Text, and the type name of Social.Active. The label path has to match the one BootScene builds. The tests should pin the formatted price strings and the "Medium" default quality label.